Line effects spawned from buff skills never reach their target. The end position is never applied, and the start position is overwritten with the end point. Beams and lines should stretch from their intended start point to their intended end point.

In the spot that spawns a skill line effect from the pool, the code calls SetStartPos twice on the LineEffectInstanceController: first with _effectStartPos, then with _effectEndPos. The second call overwrites the first, so the line's start ends up at the end point, and whatever end position the instance already held stays in place. The helper further down that positions an existing lineEffect from _StartPosition and _EndPosition has the same copy-paste mistake. The intent is plain from the argument names, so the fix is to make the second call SetEndPos in both places. The controller probably already provides SetEndPos, but I should confirm it exists and takes the same position type.

I'm leaving the rest alone. That includes the timing fallback, which maps a negative length to 1 second and passes zero through unchanged. A test should check that after spawning or repositioning, the effect's start and end match the two inputs separately. A pooled instance that was reused should not keep a stale end point.